Callers of `upgrade_zb` and `setCurentSkillByPostion` on `Core` have to spell out the quality and position every time, even when they want the usual values. Callers in other files should be able to leave those arguments out and get sensible defaults: quality 1 and position 0.

Right now `upgrade_zb(Bag bag, int pinzhi)` removes one of the bag item and recreates it from `bag.index`, and it requires a `pinzhi` value. `setCurentSkillByPostion(int skillindex, int pos)` likewise requires `pos`. Its first branch only runs when `pos > 0` and `skillindex > 0` and the sheet4 row's `col_5` equals 1, so passing 0 keeps it out of that branch. New call sites in other files probably want to call these with just the bag or the skill index. Giving the parameters defaults (1 for `pinzhi`, 0 for `pos`) is less invasive than adding overloads, and every existing call that passes both arguments compiles and behaves exactly as before.

I need to confirm that a quality of 1 is the right baseline for the recreated item. I should also check what the rest of `setCurentSkillByPostion` does when `pos` is 0, since I can't yet say where that call ends up. A test should check that calls without these arguments behave the same as calls passing 1 and 0 explicitly.